CriteriaType has accumulated duplicate spellings for the same comparison, such as Propertys, Equals, NotEquals, And and True. Callers should settle on a single canonical name per meaning, so that queries read consistently. The workflow test's TaskID filter should use the canonical equality name.

This workflow test lists a task's steps with a Criteria built from CriteriaType.Propertys on "TaskID". It then checks that the indexes come back as 1, 2, 3 when ordered by Index. Propertys is an unclear name for what is really an equality match. Across the project the same idea is also written as Equals, and the inequality as NotEquals. I want one spelling per meaning: Equal, NotEqual, and None for a pure group or an always-true condition. Adorns.AStart becomes SubString and OrderMode.DESC becomes Desc.

Here I only swap Propertys for Equal. The assertion on the step indexes stays the same. The test still pins down that a finished task has exactly steps 1 to 3 filtered by its ID. Every other caller of the old names in the CD services and in the data and site tests has to move as well, or it will no longer compile. Whether the old enum members are actually removed still needs a look.